When a sent-date filter is set, messages sent on the end date itself are dropped from the migration. For example, a range of 1 to 5 March 2024 leaves out the 5 March messages. The end date should be inclusive, so that a user who picks a range gets every message from its last day.

In the filter code, the end-of-range check builds dFrom from dtTill's year, month and day, so it is midnight of the chosen end date. It then compares the email's date with DateTime.Compare and counts a match only when the result is below zero, which means strictly earlier. An email dated on the end day compares equal or greater and falls out. I'll change the test to accept a result of zero as well. That keeps the rest of the match-counting logic untouched and avoids moving the bound to the next day. Whether dEmail still carries a time of day needs a look. If it does, a message sent after midnight on the end day still fails the check.

The same filter file has no-op Trim calls on strSubject, strWhereTo and strTo, whose results are discarded. I'll assign those results back. The UI test should enable chkUseFilters and chkDateFilter with 1–5 March 2024, run against FillMailboxesFormat2, and expect 5 .eml files.